Several controls on the MultiSample form have misspelled or meaningless names: the Network tab page, the HID disconnect button, the TinyPlus disconnect button and the Tiny get-error button. Tests and handlers refer to these controls by name, which makes them hard to read and easy to get wrong. Rename them to clear, correctly spelled names. Behaviour and visible text stay the same.

The form's field declarations today have tbpNtwork for the Network tab, btnDisconect for the HID disconnect button, button4 for the TinyPlus disconnect button and btnGtErrorT for the Tiny error query. The UI tests find controls by these name strings, for example ShowTab("tbpNtwork") and Click("button4"). So every typo and generic name spreads into the tests. The two disconnect buttons also need names that tell them apart. I'll use tbpNetwork, btnDisconnectHID, btnDisconnectP and btnGetErrorT. The suffixes follow the existing H/P/T convention for the HID, TinyPlus and Tiny sections.

A rename has to reach every place that uses the name, or the build breaks or the tests quietly look up a missing control. That means the field declarations here, the designer's construction and layout code including the Name string assignments, and the handler methods btnDisconect_Click and btnGtErrorT_Click. The Click event wiring in the designer probably needs the same update, and I should check that. The tests in the single, TinyPlus and network suites also change. The tab's Text "Network" stays as it is. The existing tests are enough as the check: they must still find each control by its new name, and the disconnect and error-code assertions must pass unchanged.